In the camera view, pressing Right or Left when only one camera exists moves the banner focus past the last camera instead of wrapping. Playing that position then probably fails and leaves the view broken. Pressing Right or Left on the only camera should wrap to that same camera, and the camera view should stay open.

Today the rotation bounds are off by one. When moving right, the handler wraps to 0 only when FocusedItemIndex is at least cameras.Count. With a single camera at index 0, it therefore increments to 1. When moving left from 0, it sets the index to (uint)cameras.Count, which is also past the end. The refresh path then indexes cameras[(int)banner.FocusedItemIndex], which is probably where things fail. The fix compares against cameras.Count - 1 and wraps to that value. Every wrap then lands on a real camera, and with one camera both keys return to index 0.

While I'm in this code I also clear video after each video?.Dispose(). A later null check or a second dispose then won't act on a disposed canvas. The test should start the camera view with one camera via the bixby message and wait until playback starts. It then presses Right and Left and asserts that there is no unhandled exception and that the ViewAllCameras banner is still in the dump.